When I fetch the analogs, statuses or accums of a single RTU from the TM tree, each returned tag has an incomplete address. The per-RTU list gives only the point number, so channel and RTU are missing. Tags built from it should carry the channel and RTU that were asked for, so they can be addressed correctly later.

Right now the per-RTU query methods map each DTO through the single-argument TmAnalog.CreateFromDto and TmStatus.CreateFromDto, and accums go the same way through TmAccum.CreateFromDto. Those factories were built for DTOs that carry a full address. The per-RTU tree entries give only TmAddrPoint, so the resulting TmAddr probably ends up with a wrong or zero channel and RTU. I can't fix that inside the existing factory, because the DTO has no channel or RTU to give it, and CreateFromFullDto also depends on that factory. So I add overloads that take channelId and rtuId next to the DTO. Each builds the TmAddr from those values and the DTO's point, then reuses UpdateFromDto for the other fields. At the call sites I pass the method's own channelId and rtuId in a lambda.

The accum service needs the same change. A test should query one RTU and check that every returned tag's address has the requested channel and RTU, with the point taken from the DTO. It should also check that names and values still come through.